Friend/team member entries in the Steam UI show stale data. When the team member changes while info is still loading, the old member's name and colour overwrite the new one. Profile avatars also never load, because the load checks a token that was already cancelled. Both should show the current member correctly.

UpdateMemberDisplayAsync awaits member.RequestInfoAsync() and then always writes the name and colour. It is deliberately not cancellable, because the token is cancelled in OnTeamMemberChanged before this runs. So if TeamMember changes during the await, a slower request for the previous friend can finish last and overwrite the display. Making it cancellable would clash with the intent stated in its comment. Instead, after the await I re-read TeamMember.Value and return early if it is null or its Id differs from member.Id. The null case covers an entry that was cleared meanwhile.

In the avatar path, _cancellationSource.Cancel() runs and then _cancellationSource.Token is passed straight into SetProfileImageAsync. That token is already cancelled, so the load bails out. _profileImageLoaded is still set afterwards, so the avatar is not retried either. I replace the source with a new one right after cancelling it.

Tests should check two things. First, a member switch during a pending RequestInfoAsync leaves the newer member's name and colour in place. Second, an avatar load actually receives a token that is not cancelled.